PLOT2PLAN draws the first station's cross-section mirrored. Its left side lands at -y and its right side at +y, while later stations put the left side at +y. Every station should follow the same convention, left to +y and right to -y, so plans stay consistent along the road.

For the first station, at x 100, the test currently expects the first entity to run from the centre point out to y 196.5 and 194, and the second to y 203.5 and 206. For the station at x 110 the order is reversed: first to +y, then to -y. Both stations emit the left side before the right, so the first station's left side is going to -y. That points to the first station's perpendicular direction being flipped. It is probably taken from a tangent whose sign differs from the one used elsewhere, perhaps because the first station has only a forward neighbour and the others are handled differently. I still need to confirm that in the plotting code.

I'd rather derive the direction the same way for every station than special-case a sign flip for the first one. That way the end stations, with a single neighbour, can't drift out of step again. Both sides in this section have the same offsets and rises (3.5/−0.07 and 6/−0.7), so the only visible difference is the y sign. The test should pin the order of the entities: each station's left side comes first and goes to +y, and its right side goes to -y. I'll update the expectations and the comment to say so.